Under Mono, calls to a versioned service contract such as IService_V1 end up at the plain IService endpoint. This happens because Mono routes each request to the first endpoint whose address prefixes the request path. Every contract must receive its own calls, or the host tests against the running service break.

Today Contracts() takes the Service interfaces that carry ServiceContractAttribute and orders them by name ascending. Endpoint addresses are built from contract.Name under the base URI, and the TCP port is offset by the contract's index. Ascending order puts IService ahead of IService_V1. Mono's dispatcher picks the first endpoint whose address is a prefix of the incoming path, so /IService swallows /IService_V1. The cleanest fix is to reverse the order. When one name is a strict prefix of another, the longer name always sorts after it, so descending order registers longer names first. I could instead add a trailing slash to the addresses, but that changes the URIs that clients use.

The ordering also sets the TCP port index, so ports per contract will shift. Any client or config that assumes fixed ports probably needs a look. I'll document the reason in a summary comment. Tests should call both a base contract and its _V1 variant over HTTP and check that each one answers with its own behaviour.